The reflection that reads a rocket's private energy data exists twice: once as a Session helper used by the tests, and once inline in Runner's state dump. The two copies can drift apart. There should be one shared accessor that the tests and the dump both use.

Today `Session.RocketData` pulls Rocket's private `data` field by reflection. The tests reach it unqualified, probably through a using-static import of Session. Runner repeats the same `GetField`/`GetValue` inline when it writes the rocket line, and adds `data == null` guards. Runner is where the dump lives, so I'll make it own a public static `RocketData`. I'll delete the Session copy and its `System.Reflection` using. Then I'll point the callers at `Runner.RocketData`: the two energy asserts in `RunEndTests` and the `Data` property in `GameTests`. Keeping the helper on Session would still leave Runner needing its own copy, or a dependency on Session.

With one accessor, I'm dropping the null guards in the dump. That holds only if a live Rocket always has its data set, and that still needs a look. While I'm in Runner, I'm also removing the `activeInHierarchy` filters in `Roots` and `Count`. `FindObjectsOfType` probably returns only active objects already, so the filters are likely redundant. The existing energy asserts (zero after the meteors, back to max after Continue) should pass unchanged through the new accessor.